The HTML-to-plain-text conversion used for feed descriptions mangles text in two ways. When a description has more than one HTML comment, everything between the first comment's start and the last comment's end is lost, real content included. Leading and trailing whitespace, runs of spaces and tabs, and long blank-line runs are only cleaned up when the text happens to contain a backslash. So most descriptions come out with stray leading newlines, such as the "\n\n" left where a paragraph tag opened. Descriptions should keep their content between comments and always come out trimmed and tidily spaced.

At the moment the comment stripper splits on a greedy pattern, "<!--" followed by "[\S\s]+" and then "-->". The greedy quantifier runs to the last "-->" in the string, so text between two separate comments goes with them. Making the quantifier lazy ties each removal to its own closing marker. I am keeping the Regex.Split and string.Join form that the neighbouring tag-stripping lines use, rather than rewriting this step differently. One edge case stays as it is: "+?" still needs at least one character, so an empty "<!---->" is not matched by this pattern. That is acceptable for feed content.

The whitespace normalisation at the end sits inside an `if (pRaw.Contains(@"\"))` check. The condition has nothing to do with whitespace, so for almost every input the trimming never runs. Earlier in the method, opening `<p>` tags are replaced with "\n\n", so a description that starts with a paragraph keeps those newlines. I am making the four replacements unconditional: trim the leading whitespace, trim the trailing whitespace, collapse runs of tabs, vertical tabs and spaces into one space, and collapse runs of line-break characters. The existing RuleTests expectation for PlainTextDescription encodes the old leading "\n\n", so it has to drop that prefix. Tests should also check that an empty description still gives "". A test with two comments and text between them should check that the text survives.